Collection editors on the edit screens are configured through a mode setting with many overlapping names (Editing, Add, Full, Edit, Complex, Active and more), and it is unclear what each one does. We want a small, clear set of modes, with every screen set to the mode that matches its real behaviour, so collection grids act the same way everywhere. The election editor's candidates and lists grids are among the screens to update.

In the election editor, the `_candidates` and `_lists` grids are `CollectionEditUserControl` instances set to `CollectionEditMode.Editing`. Other screens set the same property to `Add`, `Editable`, `MultipleRow`, `Full`, `Edit`, `Remote`, `MasterSimple`, `ReadOnly`, `Complex` or `Active`. Many of these probably mean the same thing: the grid owns its rows and the user adds and edits them inline. I am collapsing them to three intent-based values. `Insert` is for grids that create their own child rows. `Select` is for grids that link existing records, such as applications or related items. `None` is for view-only grids, such as request history. Candidates and lists are owned by the election and get created there, so they take `Insert` rather than `Select`.

If the old enum members go away, every usage must move in the same pass, including designer-generated files, or the build breaks. I still need to check the control's code paths that branch on `Mode`, so that `Insert` keeps the add/edit/delete behaviour `Editing` gave. A test should open an election and confirm that candidates and lists can still be added, edited and removed inline. It should also confirm that a `Select` grid only links existing records and a `None` grid cannot be changed.